The PvP tests reach the arena list and rival ranks, but nothing checks what happens after the player attacks a rival. An attack should send the chosen formation and the rival's uid. It should then load the arena fight, replay the server's fight log so the player's placed hero ends with its starting HP minus the hits it took and every enemy is at zero, and show the result screen with the ranks climbed and the won gold added. Clicking through must lead back to the arena. Without this, the whole attack-to-result loop can break without anyone noticing.

The existing PvP tests stop at the arena's rival list. They open Jjc through GameUIManager and compare labels against the AthleticInit reply. The attack path after that has no test: the formation screen, the AthleticAttack request, the Game_Arena scene replaying the fight log, JjcResults, and the way back. I want one end-to-end test in PvPTests that drives that path through the same Play helpers the other tests use.

The test opens the arena and waits until LeftName matches the first rival's r_name. It clicks the first attack button and waits for JjcForm. To place a hero, it finds the FormWujiangControl named 4999000 in HeroGrid and calls OnSelectClick directly, the way the entry's click would. It then clicks the panel's OnPrefabWujiangClick and OnBoxClick for [0,1], records PlayerData.Gold, and saves. From the sent AthleticAttack I check that form is exactly {"4999000":[0,1]} and that uid is the first rival's uid.

The fight part depends on the scene actually running under the host. GameHost now sets up Game_Arena with the pieces the fight looks up by name. It spawns an EffCamObj carrying EffectCamera3D and an eftlayer object. It names the gates "ba" and "bb" as the log calls them, runs InitArenaStates on both, and points the arena panel's BattleManager at the field object. It also adds ArenaHurtAction and MusicPlayer to the node prefab and the gates. Without that setup the replay probably fails before GameStart. Other files probably change as well; I still need to look at those.

For the checks, I wait for GameStart, then for JjcResults, and assert that GameOver is set. The expected HP I compute from the reply itself rather than hard-coding it. I sum the fourth field of every "atk" entry in the log whose target is "0_1_A", and subtract that from hpList A 4999000. Every enemy role should end at 0 HP. That way, if the fixture changes, the test's expectations follow it. On the result screen, MyCpm should show the absolute difference between the reply's rank and the starting rank from athleticInfo. Gold should go up by exactly the reply's gold. Clicking OnBtnClick must land back in Game_Jjc with LeftName showing, which proves the loop closes.